The 480×270 screen size is written as bare numbers in the scene transition that slides the crowd up and the curtains down, and in the centring of the skip prompt. The same literals, along with the 16-pixel tile size, are repeated across many files. The layout should follow the engine's central screen dimensions so that they are defined in one place and stay consistent.

Right now the transition lerps the crowd sprite's y from 270 to 270 minus kCrowd.Height as the sine-eased transitionAlpha goes from 0 to 1. The skip prompt centres on a 480-wide screen using the text width plus a glyph and one skipperHeight frame, with its y at 270 minus kCrowd.Height plus 14. These are the screen's width and height written as bare literals. If those dimensions ever change, this scene silently puts the crowd and the prompt in the wrong place. The same literals also appear in the pause overlay, the stage-clear text and the minigame text box. Tile math elsewhere hard-codes 16.

I am switching to Core.ScreenWidth and Core.ScreenHeight here, and to Core.TileSize in the tile conversions in the other files, instead of adding a local constant in each file. A local constant would only move the duplication around. The curtain lerp from -kCurt.Height to 0 depends on no screen size, so it stays as it is. The comment about the 270-pixel screen can stay as a description of the current size. With the current values the output should not change at all. A quick check is that the crowd still ends flush with the bottom and the skip prompt stays centred.